Saving a project, whether a new one or an edit, builds the payload for the sync service by turning the category, status, start date and end date values into strings before cleaning them. If one of those values is empty, for example no category or status chosen, that string conversion can fail or produce text that does not match what the database write stores. The sync record should carry the same cleaned category id, status id and dates as the saved row, taken straight from the raw values. This should work for both insert and update, and a missing value must not break the save.

In both the update and insert branches of the save routine, the anonymous objects passed to `_syncService.TrackUpdate` and `_syncService.TrackInsert` call `CleanInt(catVal.ToString())`, `CleanInt(statVal.ToString())`, `CleanStr(start.ToString())` and `CleanStr(end.ToString())`. The string conversion happens before the cleaning helper ever sees the value. If `catVal` or `statVal` is a null reference, `ToString()` throws before the payload is built. A DBNull or an unset value would instead reach the helper as a string such as an empty string rather than as the raw value. That means the helper's own handling of empty input is probably bypassed or weakened.

I want to pass the raw values straight into `CleanInt` and `CleanStr` and let them decide what empty means. That keeps the sync payload consistent with however the same values are cleaned for the SQL statement. I could add null checks at each call site, but there are four values at three call sites and the helpers already exist to normalise input. Scattering null guards would duplicate their job. First I need to confirm that `CleanInt` and `CleanStr` accept an object, or whatever type `catVal`, `statVal`, `start` and `end` are. They must also handle null and DBNull themselves. If they only take strings, they need an object-accepting form before this will compile.

The change touches only how the payload fields are computed. The SQL `UPDATE` built with `DatabaseHelper.SafeString(_editId)`, the `SELECT MAX(Id)` after insert, and the `UpdateStatus` messages stay as they are. Both anonymous objects in the update call and the single one in the insert call need the same edit so the shapes match. The work alongside this in other files is of the same kind: a redundant `(int)` cast on `App.Language` and a redundant `(double)` cast around `Average` are being dropped.

A test should save a project with no category, no status and no dates, once as a new record and once as an edit. The save must succeed and the tracked payload must carry the same cleaned category id, status id and dates as the stored row. A second case with all fields filled should confirm the values are unchanged from today's behaviour, so `CleanStr` on a date gives the same text it gave when handed the date's string form.